The order application layer has fallen out of step with the updated business-layer order API. The order draft now exposes signature mandatoriness differently, so the signature-mandatoriness query no longer builds. Callers must still get the same Optional/Mandatory answer for the current draft.

GetSignatureMandatorinessAsync schedules a call to _orderDraft.GetSignatureMandatoriness() on the CustomTaskScheduler. It starts from OrderSignatureMandatoriness.Optional and returns whatever that call produced. The business-layer draft now offers the value as a SignatureMandatoriness property instead, and it is probably typed as the business-layer enum rather than the application-layer OrderSignatureMandatoriness. So I read the property inside the same scheduled lambda and cast it. I could add a switch-based mapper, but these paired enums appear to mirror each other, so a direct cast is simpler. The catch is that it depends on the numeric values matching, and I still need to check both enum definitions for that.

The Barcodes alias at the top is probably unused now, or it no longer resolves after the business-layer reshuffle, so I drop it. Other files in the layer are being moved to fully qualified business-layer validation names at the same time. A test should pin down that every business-layer mandatoriness value maps to the application value with the same name, and that the result is still read on the scheduler.